When parsing an RM2 reply fails, this response still claims it was parsed successfully. A bad or truncated reply should leave the response reporting "not parsed", as the other RM2 device and probe info responses already do, so callers can detect it and react.

The parse routine runs the reply through CResponseHelper.ModifyStringsInResponse, hands the result to Parse_RM2, and catches exceptions by calling ParseErrorHandler and returning. After the try block it unconditionally sets m_fParsed to true. Parse_RM2 reports its own errors and sets the flag itself, but it can fail without throwing: it probably calls the error handler and returns quietly. Control then drops past the catch, and the trailing assignment overwrites the failure state. The existing comment even notes the assignment only repeats what Parse_RM2 does, which hides that it also defeats the failure case.

The fix is to drop that trailing assignment and let Parse_RM2 alone own the flag, setting it only on success. I don't want to add a second check here, because that would duplicate validation Parse_RM2 already does. I'll update the comment to say the flag is set only on success. The exception path is unaffected. I still need to confirm that Parse_RM2 sets m_fParsed on every success path, or good replies would start reading as unparsed. A test should feed a malformed reply that Parse_RM2 rejects without throwing and assert that the response reports not parsed, and also feed a well-formed reply and assert that it reports parsed.